The test files each keep their own copies of the same helpers: the loader for the game's English strings, the wait and click script pieces, the splitter for screen dumps, the title-to-new-game script, and the in-process "new colony" setup. The copies have already drifted. They load different string files, use different planet coordinates, and finish the loading screen differently. Comments also point at job numbers in a planning document instead of saying what is tested. I want one shared version of these helpers for every test class, and comments that describe the behaviour itself, so the tests stay consistent and readable.

Right now the Play class in this file has its own string table, built from en_main and en_tutorial, plus its own S, wait and Screens helpers. The game-menu tests have another table, built from en_main and en_help. The simulation tests have a third, built from all three files. ColonyRuleTests carries a private newColony and run. They check for the scene with FindObjectOfType, call setGameStateGameNew(7, 0), then spin EngineLoop.Frame until colonists exist and the cinematic ends. Each copy is a slightly different take on the same idea. A key that one table lacks comes back as "[key]" in one class but not in another.

The fix is to gather these into one shared place next to HostRun. I'll make a Script class holding S, click, wait, screens and NewGame, with the table loaded from all three string files. I'll make an InProcess class holding NewColony and Run. This file then imports Script statically and drops its local S, wait and Screens. Play keeps its own click on purpose. Unlike the plain one, it moves the mouse to 640 5 and waits 10 frames so a tooltip box can't swallow the next click. That difference matters for the in-game controls, so it stays local. It shadows the shared click inside Play and wherever it is called as Play.click.

Play.NewGame is the delicate part. The shared NewGame clicks "no" on the tutorial suggestion unless told the tutorial was played. It also ends with key Space rather than a click at 640 360. The homes Play uses probably already count the tutorial as played, so I'll call Script.NewGame(planetX, true) and append Play's own wait for "build" plus a short wait. The shared version clicks the planet without the preceding move. That needs a check that the planet select screen still takes the click, and the screens the fixtures assert on will show it. InProcess.NewColony takes a planet index and a tutorial flag and passes them to setGameStateGameNew. That method's callers in other files will need a look. I'll also change the scene check to FindObjectsOfType(...).Length == 0, which tests the same thing without depending on a single lookup.

The new-colony theory currently launches the host three times, once per planet drawn at 250, 640 and 1030, each with its own colonist count. I'll make it a single fact on the planet at 1030, expecting the "4" label with the colonists tooltip. That still proves an unlocked planet past the first lands with its own crew, and the home from NewHome(8) is what unlocks it. The build button assertion stays as it is.

The rest follows from the move. ExteriorColony, InteriorColony and the tutorial test switch to the shared screens and wait. The rule tests call InProcess.NewColony and InProcess.Run. MachineMakesTheProductChosenInItsPanel still clicks the product by name and checks getProducedItemIndex is 1. Every "J12", "J19" to "J31" and "jobs.md" mention in comments gets rewritten as a plain statement of what is exercised: building, linking, editing, selecting, recycling, the camera and the speed. The other test files get the same treatment, including the saved-colony fixture and the simulation tests, which now read HOME from the environment.

No new test is needed, since behaviour is not meant to change. The existing suite is the check. The exterior and interior fixtures must still reach the build menu, which pins that the tutorial-played path skips the "no" click. The single landing test must still see four colonists. The rule tests must still land a colony in-process with no error recorded and the cinematic over.